When a portal administrator builds the printer driver package from the driver settings page, the portal's plain users still cannot get to it. Administrators, hosts and managers see the Downloads tab, but someone in the User role never does, even with "Download.ShowDriver" turned on. Ordinary users should find Downloads on the portal's home page and be able to follow it through to the driver archive. A test should cover this whole journey, from the build to a user's download, so the mismatch cannot quietly return.

The page that decides whether to show Downloads lets admins, hosts and managers through unconditionally. A plain user sees the tab only when `Download.ShowDriver` is "true" (case-insensitive) and a file exists at SkylineDriver/{portalId}/SkylinePrinter.zip under the site root. As far as I can tell, the archive the driver settings page writes into that folder is named SkylineCloudPrinter.zip. If so, `File.Exists` never succeeds for the built package, and users are shut out however the portal is configured. I'll confirm the build's output name before relying on it.

The fix is to make the visibility check look for SkylineCloudPrinter.zip and to correct the comment that describes the rule. I prefer this to renaming the built archive. The download chain ends at SkylineDriver/Default.aspx, which probably serves whatever the build produced, so the cheapest consistent change is in the one place that disagrees. I still need to check whether anything else in the project refers to the old name.

The existing test, `DriverPackageIsBuiltFromTheDriverSettingsPage`, only inspects settings.xml inside the package. It never notices that users can't reach the archive, so I'll extend it and rename it to say what it now proves. It creates its portal through `site.Host.Run(NewPortal)`, which gives no host name and no portal administrator to sign in as. Instead I'll create the portal with `PortalFromThePortalsPage`, add ".example" to get the host, and look up the `PortalId` from the `Website` row with that `Url`. The upload-url assertion can then compare against `host` directly, and the `UrlOf` helper becomes unused and can go.

The new part of the test should drive the real pages rather than insert rows. Inside `Licensed`, the admin opens the portal's configuration list and edits "Registration - Show Register new user link". It then sets `ConfigValue` on and updates it, so that sign-up is allowed and `SiteRows.Register` for a fresh user returns a 302. The portal's admin (the host with ".example" replaced by "admin") signs in and selects the user in ManageRoles `ListBox1`. It then adds them to User through `ListBox3` and `NumberOfUsersInRoleButton`. The user signs in and loads Default.aspx, and the test follows three links in turn: Downloads.aspx, then downloaddriver.aspx ("Driver "), then SkylineDriver/Default.aspx. It asserts each link is present before requesting it.

What the test must pin down is the end of that chain. The response's Content-Type, ignoring any parameters after ';', should be application/zip, and the body should start with "PK", so that a real archive comes back and not an error page. One edge case needs a look: the test never sets `Download.ShowDriver` itself. I need to confirm that the driver settings step, or the portal's defaults, leaves it "true". Otherwise the Downloads link assertion would fail for a reason unrelated to the file name.

The `finally` block still deletes the portal's SkylineDriver folder, so the built package doesn't leak into other tests. Each run uses a fresh portal and a random user name taken from a GUID, so repeated runs don't collide on registration.